Two things in the map code need fixing. First, every cell is lit plain white no matter what time of day the stage is set to. The stage data already carries a time of day, so the course should look like daytime, evening or night when it is set up. Second, when a building's surrounding environment changes, its speech bubble does not show how much its effect value moved, so players cannot see what the change did for them. The bubble should show that difference, the same way it should after a level-up.

Right now the light map is filled with plain white inside the loop that builds the ground and map chips, so it never changes. Setup(stage, reverse) reads the stage row and stores s[3] in timezone_, but nothing reads timezone_ for the lighting. I want the light chosen per stage. The loading loop cannot know the stage, so the fill belongs in Setup. I am moving it there, not keeping a white default at load and tinting later.

I will keep a small static table of three colours, for day, evening and night: white, a warm orange and a dim bluish one. Setup indexes it with timezone_ clamped to the table's range, so an unexpected value gives the nearest entry and does not throw. Setup then writes that colour to every cell across heightNum_ by widthNum_. One thing to check is whether any code reads lightMap_ before Setup first runs. After this change it would find whatever the array starts with rather than white, so I need to look at the call order.

For the environment, the code that recomputes a building's surroundings currently just assigns b.environment_ = env. Building already has drawFukidashiArg_, and the level-up path in Building is being made to record GetValue(true, -1) before and after. I will do the same here. Only when env differs from b.environment_ do I take the value, assign the new environment, and store the difference in drawFukidashiArg_. Skipping the unchanged case matters because this code runs on every recompute. Writing 0 there would wipe out a difference that a level-up had just set. The popup message about the environment improving stays as it is.

Tests should check two things. After Setup, every cell's light equals the colour for the stage's time of day, and an out-of-range timezone gives the nearest colour. A building whose environment changes gets drawFukidashiArg_ equal to its value after minus its value before. A building whose environment stays the same keeps its old argument.